The test helper that seeds payment data inserts five packs, but the first two are described identically, so they end up with the same pack number. Every seeded pack should get a distinct pack number, so the fixture behaves like real data and tests that count or look up packs by number, or that depend on pack numbers being unique, are reliable.

Right now each pack's PackNumber is built by concatenating stamp with the pack's product, pool, manual flag and pallet id. Those four fields do not tell the first two packs apart: both are productV on palletId with pool -1 and manual 0. So they get the same number. The concatenation also produces long, variable-length strings whose parts run together, so different field values could in principle join into the same text. If pack numbers are meant to be unique, which seems likely, this either breaks the insert or quietly leaves ambiguous rows.

I could add a distinguishing field to the anonymous type, but the pack number carries no meaning in these tests. A running counter is simpler: packNo starts at 0, goes up once per loop pass, and the number becomes stamp & packNo. That gives five short, distinct numbers in the same style as the pallet numbers, stamp & "1" and stamp & "2". Every other column passed to PackingLine.Insert stays the same, so pallet, pool and manual-assignment coverage is unchanged. It is still worth checking whether anything reads the old composite format back. A test should confirm that all five packs insert with distinct numbers and that the per-pool and per-pallet totals the callers expect are unchanged.